After an API request succeeds, the client records which server answered as the base URL exactly as it was passed in, including stray spaces or a trailing slash. It should record the same cleaned-up root it actually sent the request to, so later use and comparison of that value is consistent.

Right now SendOnceAsync builds the request URI from baseUrl.Trim().TrimEnd('/') plus the path. On success it stores the raw baseUrl in AnsweredBaseUrl. So if a configured URL carries whitespace or a trailing slash, AnsweredBaseUrl differs from the URL that was really used. Anything that later concatenates a path onto it or compares it against other candidate URLs probably gets inconsistent results, such as double slashes or false mismatches.

I'll compute the normalized root once into a local, use it for the request URI, and assign that same value to AnsweredBaseUrl. The normalization stays Trim then TrimEnd('/'), so request URIs don't change. Only the stored value does. Normalizing once also keeps the two uses from drifting apart. Callers that read AnsweredBaseUrl still need a look in case any relied on the raw form. A test should pass something like a padded URL with a trailing slash and check that AnsweredBaseUrl has no padding and no trailing slash.